The New Zealand Map Grid projection cannot be created the way the other projections are, from an EPSG code and a WKT string. Without that constructor, the coefficient tables its forward and inverse series rely on are never set up, so the projection is unusable. The class also no longer builds, because the shared pre-projection helpers now pass their results by reference. I want the projection to construct like its siblings, declare its parameters (central meridian, latitude of origin, false easting and northing), report itself as revertible and ellipsoidal, and compute correctly in both directions.

The forward and inverse routines read their coefficients from Q_bf, Q_tphi and Q_tpsi. Nothing in the class allocates those arrays, and datumChanged is expected to fill them. The constructor is the only place that can allocate them before the first call to datumChanged. I will add a public constructor taking _epsg and _wkt that forwards to the base. It sets FSubtype to the miscellaneous type and FParametersSet to central meridian, latitude of origin, false easting and false northing. It marks the projection as revertible, ellipsoidal and not spheroidal, with an empty description. It then allocates 6 complex terms for Q_bf, 9 doubles for Q_tphi and 10 for Q_tpsi, and calls datumChanged last. The order matters: if datumChanged runs before the arrays exist, it writes into null arrays. The sibling constructors, such as Hotine two-point, Lagrange and Ginsburg VIII, follow the same pattern of setting flags and then calling datumChanged.

The second problem is the calling convention. projectPre and unprojectPre now take their outputs as ref rather than out, and the other projections are being updated the same way. The out arguments here no longer compile. With ref, the compiler requires the variables to be definitely assigned first, so lon, lat, x and y start at zero. The Newton step calls utZpolyd1 with fder, which probably now also takes ref; I still need to check its declaration. fder is already set to default before the loop, so switching that argument is enough. I prefer ref over keeping local out wrappers because it keeps this class consistent with the rest of the family.

A test should construct the projection from an EPSG code and WKT and check the reported parameter set and flags. It should also project a point near the origin and unproject it back within a tight tolerance. That round trip exercises the coefficient arrays filled by datumChanged and the Newton loop, which is capped at 20 iterations.